There are two bugs in the Android phone dependency service. The mobile network code is cut to two digits, so a three-digit MNC such as "310260" comes back as "26" and not "260". DialNumber also fails to open the dialler from the application context. The MNC should come back whole, and dialling should open the dialler with the number filled in.

The MNC getter takes Manager.NetworkOperator.Substring(3, 2). That always returns exactly two characters after the three-digit MCC. A carrier like 310260 is therefore reported as "26", which is another network. The operator string is the MCC followed by a two- or three-digit MNC, so taking everything from index 3 onward covers both lengths. I also rewrite the comment so it describes the new behaviour. A string shorter than three characters still throws, and the existing catch still handles that. A test should check that "310260" gives "260" and that a five-digit operator such as "23415" gives "15".

DialNumber calls StartActivity on Android.App.Application.Context. That is not an Activity context, and Android probably rejects a start from it unless the NewTask flag is set. That would explain why the dialler does not open. I could route the call through the current Activity, but adding ActivityFlags.NewTask to the intent is smaller and matches the context this service already uses. The intent stays ActionDial with a "tel:" URI, so the number is still only filled in and not called. SendSMS probably starts its activity the same way and needs a look.